Variable names in PageController are too cryptic to read. The button loop uses a single letter, and the page-count calculation uses `v` and `a`, which hides what the ceiling logic computes. Rename them for clarity so the code can be maintained. Behaviour must not change.

The subscription loop in the setup code binds each button to `b` before hooking `OnButtonClicked`. The page-count method divides `dataProvider.GetElementCount()` by `buttons.Count` into `v`, truncates that into `a`, and adds one when `v > a`. The comment above it explains the ceiling. The code itself gives no hint that `v` is the fractional page count and `a` its whole part. That makes the logic look more suspicious than it is. It is a pure readability problem, so I only rename: `button` in the loop, and `pages` and `wholePages` in the calculation.

I am deliberately not swapping in `Mathf.CeilToInt` or integer ceiling arithmetic, even though the code invites it. The goal is a behaviour-neutral rename. The existing comment's cases (10 over 4 gives 3, 8 over 4 gives 2, 0 gives 0) should still hold, and a test could pin those down. Other files changing alongside probably need a look for consistent naming, but nothing here depends on them.